The character status info panel shows parameters, pages and the character sprite, but it never shows which skills the character has learned. Players want to see the learned skills in slots on that panel, with a "-" for an empty slot. Other screens also need to locate the slot that holds a given learned skill.

Right now the info view's setup method switches the active page and calls CreateSSP, but it never looks at the character data's _lern_skill list. I want a serialized array of small per-slot components, one per displayed slot in learned-skill order. During that same setup pass, each slot gets the learned skill at its index, or null when the list is shorter than the number of slots. The slot component stores the skill's man id, which is -1 when empty, and shows the skill name. It shows "-" when the slot is null or the skill's _skill_id is -1. Putting that logic in the slot keeps the panel loop trivial. The alternative, a bare array of TextUnits, would lose the id each slot needs for lookup.

Callers such as the skill equip screen probably need to find which slot holds a given man id, for highlighting or positioning. So I'll expose the slot array and add a lookup by man id that returns null when nothing matches. That lookup has one edge case. Empty slots also carry -1, so a request for -1 must never match; I'll guard that explicitly. The slot references have to be wired into the prefab. A test should cover more learned skills than slots, fewer learned skills than slots, and a lookup for -1.